The product still carries the old TALDAREN name throughout: namespaces, base classes such as the form and logger types, and configuration keys prefixed with "taldaren.". We are rebranding to CMS, so the document library window and the forms around it should live under CMS namespaces, derive from the CMS-named base types, and read their settings from "cms."-prefixed keys. Behaviour must not change. The tab placement, check-in dialog, personal library and SoftDocs options should work as before under the new key names. Leftover TALDAREN references make the codebase inconsistent and confuse anyone configuring a deployment.

DocumentLibraryForm is the single MDI child that shows each visible document library as a tab. Today it sits in TALDAREN.Ui.Archive.Forms, inherits from TALDARENForm, and logs every caught exception through TALDARENLogger.Logger. Its behaviour is driven by configuration read through TALDARENConfigurationSettings. The tab header location comes from "taldaren.document.library.tab.location" with a default of "top". Whether the check-in dialog appears comes from "taldaren.checkin.dialog.show", defaulting to true. The personal library feature, which is checked in three separate places, comes from "taldaren.enable.personal.library", defaulting to false. Whether the SoftDocs library is skipped comes from "taldaren.enable.softdocs", also defaulting to false.

The need is purely naming. The whole solution is being moved from the TALDAREN identity to CMS, and the other forms being converted alongside this one follow the same pattern. UndertakingListView, the activity explorer in Case.Digest and MatterFindControl all switch their using directives and namespaces and move to CMSMenuCommand, CMSPreferencePanel and CMSConfigurationSettings. This file has to follow suit, or it stops compiling once the base types and namespaces are renamed. That covers the using block, the namespace declaration, the base class, and every logger call. It also covers the fully qualified references: the NOTIFY_SELF notification type, IteratorUtil.GetAllAndRelease, UserSessionProxy, and the DocumentExplorerControl type checks in the close loop.

I considered softening the config rename by reading the new "cms." key and falling back to the old "taldaren." key. The configuration helper makes that easy to bolt on. I am not doing it here. The other converted files read only the new key, as with "cms.activity.explorer.page.size", and one scheme everywhere is easier to reason about than a per-call fallback. Any compatibility shim belongs in the configuration layer, not scattered through forms. Likewise I am not adding namespace aliases to keep the old names alive. A clean rename is the point.

The edge case that matters is deployed configuration. Any installation that sets "taldaren.document.library.tab.location" or "taldaren.enable.personal.library" will silently fall back to the defaults once the code asks for the "cms." key. Tabs would go back to the top, the personal library would be disabled, and SoftDocs would be hidden. Config files and installers probably need renaming in step, and that still needs a look. The per-user preference key "document.library" carries no prefix, so saved tab positions should survive. The string literal "Admin" used to create the personal library is unaffected.

Other files must change together. The base form, the logger, the configuration settings class and the Beta DocumentExplorerControl namespace all have to exist under CMS names, or this file will not build. Any remaining project that still references TALDAREN.Ui.Archive.Forms.DocumentLibraryForm, for example menu commands that call ShowInstance, LocateFolder or SelectLibrary, needs its references updated as well.

For testing, the first check is simply that the solution builds with no TALDAREN namespace references left in it. Beyond that, I want a test that sets "cms.document.library.tab.location" to something other than "top" and confirms the header moves. Another should enable "cms.enable.personal.library" and confirm the personal tab is labelled with the user's friendly name. Another should set "cms.checkin.dialog.show" to false and confirm the dialog is suppressed. I also want to pin down that, with no keys set, the defaults match the old behaviour exactly.